The Notes answer (AB_HOCC1_1_743) gives wrong results. It checks whether the filter's answer is an int, but it reads the note index from p's answer. So a valid index can come back as Error, or a non-int can get through. The type check should be made on the same answer that supplies the index.

Right now the AB_HOCC1_1_743 case tests filter.Answer.Answer is int and then calls GetValueFromGeneralLossNote(doc.Notes[p.Answer.GetInt()], p). The guard and the index come from two different answers. If p holds an int and filter does not, a usable note gives back ABStatus.Error. If filter holds an int and p does not, GetInt is called on something that may not be an int. The comment above the case even points out this split, so it was known but never reconciled. The fix is to test p.Answer.Answer instead, so the guard covers the value actually used, and to reword the comment to match.

The same mistake exists in the NOTE case of the other answer-base code, and its coverage lookup also reads the letter from filter instead of child. Those are being fixed at the same time. Out-of-range indexes into doc.Notes are still unchecked here, and that is noted rather than solved. A test should cover two cases: p with an int index and filter with a non-int, which should return the note value; and p with a non-int, which should return Error.